The code that finds the extreme-valued item keeps its running best value in a local called `max`. That name is misleading: the comparison goes through `CompareVal`, and the surrounding names (`extreme`, `FindExtremeValuedItem`, `ShowExtremeItem`) suggest the search is not always for a maximum. The incremental path also casts `m_CurrentValue` to double for no clear reason. I want these names to say what the values hold, so the extreme-item logic is easier to read and maintain. Behaviour must not change.

There are two paths. `FindExtremeValuedItem` does a full scan over `values.Cells`. It tracks a symbol and a `max`, and keeps a candidate when it is the first valid value or when `CompareVal(val, max)` holds. The incremental path seeds `max` from `m_CurrentValue` and only replaces it when an updated item beats it. Both pass the result to `ShowExtremeItem`. Whether `CompareVal` means "greater" or "smaller" is probably decided elsewhere, so the name `max` reads as wrong whenever the comparison is for a minimum. That is a real trap for anyone reading it.

I am renaming the local to `extremeValue` in both methods. It matches the existing `extreme` and `ShowExtremeItem` vocabulary, and it avoids adding a second name such as min/max pairs. I am also dropping the explicit `(double)` cast on `m_CurrentValue`. The conversion must still compile implicitly, which means the field is already double or widens to it. If it turned out to be a nullable or object type, the cast would have to stay, so I need to check the field's declaration. This is one of several naming tidy-ups in sibling UI files, and none of them changes logic.

Nothing else should change. The NaN filtering, the `extreme == null` first-pick rule, `m_NeedUpdate`, and the fallback `new ItemInfo(extreme, extreme)` all stay as they are. Existing tests, or a quick check that the same item and value reach `ShowExtremeItem` for a given set of cells in each comparison mode, should pass unchanged.